Under Mono, the drawing and animation loops and StopWait hang or stall. Work queued with BeginInvoke on a thread's WPF dispatcher never runs while these loops spin, because they rely on Application.DoEvents, and Mono's version does not process dispatcher work. StopWait in particular never sees the worker's result end the Break state, so it never returns. These loops need to handle both window messages and dispatcher calls on every platform.

Every busy loop in this file (the animate player, the symbol player, the redraw loops for zoom and pan, the icon loop) calls System.Windows.Forms.Application.DoEvents, along with a 15 ms sleep or WaitForFrame(15), before it checks StateRun. The thread loop in another file does the same, as does the modal message wait. On .NET, DoEvents pumps the Win32 queue, and that queue also drives the WPF dispatcher, so queued BeginInvoke callbacks run. Under Mono, Application.DoEvents does not run dispatcher operations. Anything marshalled back to these threads stays queued, and a loop that waits on that work spins forever.

I plan to add one static helper, TDThread.DoEvents. It calls Application.DoEvents and then pushes a DispatcherFrame that ends through a Background-priority BeginInvoke, so every higher-priority operation already queued runs first. I could patch each loop by hand with its own frame push, but that would repeat the same trick at ten call sites. With one helper, every place pumps the same way, and StopWait inside TDThread can use it too. Each call site here is a one-line swap, and the sleep and StateRun logic around it stays as it is.

One edge case is nested pumping. PushFrame can re-enter code that is itself pumping, which Application.DoEvents could already do, so I don't think the risk gets worse. For the test, the worker sleeps 100 ms so StopWait actually waits in the Break state. The test runs Run, StopWait and CloseWait on an STA thread and asserts that the thread joins within 10 seconds and that StopWait returns true.